The progress reporting in the data-exchange read loop casts values to double more often than it needs to, which makes the percentage maths harder to read and probably trips redundant-cast warnings. The goal is simpler arithmetic that reports exactly the same main and minor progress values as today.

Inside the read loop, when a threadId is present and size * percentMultiplier is non-zero, the code computes the fraction read as (double)bytesReadTotal / (double)size. It passes that fraction to ThreadManagerController.UpdateMainProgress, scaled by percentMultiplier and offset by initialProgress. It also passes it to UpdateMinorProgress, scaled by 100.0. One of the two casts is enough. Once the divisor is a double, C# promotes the other operand to double, so the division is floating-point either way. bytesReadTotal is probably an integer type, and the implicit conversion produces the same double the explicit cast does.

I drop the cast on bytesReadTotal and keep the one on size. That leaves the divisor visibly a double, which guards against someone later changing it back to integer division. I leave (double)initialProgress as it is. The zero-size guard stays as it is, so there is still no divide-by-zero.

Other files probably have the same pattern and need a look. A test should check that, for a fixed size, initialProgress and percentMultiplier, both progress values are the same before and after the change, including partial reads where integer division would wrongly give 0.